The database import in the data-management form does its work off the UI thread, but it still updates the results grid directly: the per-category counters, the OK icons on each row, the form refresh, the cursor, and, on failure, the re-enabling of the buttons and options. These cross-thread control accesses can throw or corrupt the grid, so imports fail or the form is left locked. All UI updates during an import should reach the controls safely while the data work stays in the background. A failed import should also hand its exception back as the operation's result.

The import routine walks through the source dataset one category at a time: main records, examinations, interventions, angiographies, treatments, appointments and more. For each item it reads the integer in column 1 of a fixed row of ugFoundResults, adds or subtracts one, and writes it back. Some loops also call this.Refresh(). When a category is finished, it sets the Appearance.Image of column 2 on that row to Properties.Resources.OK24. At the very end it resets this.Cursor. In the catch block it turns ControlBox, ubClose, ubImportData, ubSelectDBFile, uceUseReminder and uosFileVersion back on and resets the cursor.

The method has an event argument e that carries a Result, so it probably runs as a BackgroundWorker DoWork handler. That means every one of those grid, form and cursor accesses happens on a worker thread. WinForms controls, including the Infragistics grid, belong to the thread that created them. Touching them from another thread either raises the cross-thread InvalidOperationException when a debugger is attached or quietly corrupts painting and layout. That is the cause of the failure. The database and dataset work is not bound to a thread and can stay where it is.

I'll wrap each UI touch in this.Invoke with a MethodInvoker delegate and leave the data code alone. I'm choosing Invoke rather than BeginInvoke on purpose. The counters use the locals i and j, which are read, changed and written back inside the delegate. With the synchronous Invoke, each update finishes before the loop continues, so the captured locals never race and the counts stay exact. BeginInvoke would queue many delegates that share one captured variable, and the order and values would no longer be certain. Where a loop already calls Refresh, I'll move that call inside the same delegate so the repaint runs on the UI thread straight after the value changes. Another option is ReportProgress with a user-state object, but it would mean encoding a row index and an operation for each category, which is a bigger rewrite for the same result.

Cost is one edge case. Each record now blocks on a round trip to the UI thread. For large files that adds overhead, but the counters are the user's progress display, so updating per item matches today's behaviour. Another edge case is the form closing mid-import. Invoke on a disposed form or one without a handle throws, and in the catch block that throw would escape. This is worth keeping in mind, though the controls are disabled during import and ControlBox is off, which makes it unlikely. I also need to check that nothing else in the try block, or in helpers the method calls such as Functions.ShowCustomMessageBox, touches controls directly.

In the catch block I'll set e.Result to the exception so the completion handler can tell a failure from success. The control re-enabling will go in a single Invoke. The success path still sets imported = true. Whatever handles the worker's completion probably needs a look to make sure it reads e.Result and does not re-enable controls a second time in a way that conflicts.

To test this, a good file should import without cross-thread exceptions. Each row's column 1 should end at the expected count, the first row should decrement to its expected value, and every row should show the OK icon. A bad file should leave e.Result holding the exception, turn the buttons and options back on, restore ControlBox, and reset the cursor to default.